The QR code scan buttons across the device views (sensors, keypads, expanders, readers, radio receivers, Nexus, repeaters, radio keys, sirens and the others) each force the shared camera selection into one specific AForge DirectShow device type before starting the scanner. This ties every view to that library and to one type, and a mismatch only shows up as a crash at click time. The views should hand the selected camera to the QR scanner as it is, with the typing of the camera handled in one place, so that scanning still works the same from every panel.

Every scan button handler in this view follows the same steps: it points qRCamera at the panel's serial text box, preview image and toggle button, then calls initializeCam with the camera reached through the view model, (this.DataContext as DispositiviBusViewModel).MyParent.myCam. Before the call, each handler casts that value to AForge.Video.DirectShow.FilterInfo. The same cast appears in the other device views, whether they reach the camera through vm.MyParent.myCam, vm.MyParent.MyParent.myCam, or a view model cast first to SelectedEntityViewModel or MyViewModelBase.

The casts are the problem. They mean each view knows which library backs the camera and which concrete type the selected device is. This is probably because myCam is declared more loosely than initializeCam expects. As a result the compiler cannot check the hand-off, and any mismatch becomes an InvalidCastException when the user clicks a QR button. The cast is also repeated in every handler in this file and across all the sibling views, so any change to the camera type would mean touching dozens of sites.

Here I want each handler to pass myCam straight through. Type agreement between the stored camera and initializeCam's parameter should live at those two declarations, not in the views. I could add a small helper in each view that does the cast once, but that still leaves the AForge dependency spread across the view layer and only shrinks the duplication. Keeping the cast while loosening the parameter would keep the same runtime failure. Dropping the cast everywhere is the smallest change that leaves the views unaware of the camera backend. It depends on the type of myCam and the parameter type of initializeCam being brought into line. I still need to check both declarations, and any other code that assigns myCam, so the calls compile without a cast.

On edge cases: if no camera has been chosen and myCam is null, casting null to a reference type gave null before. Passing it directly gives null as well, so whatever initializeCam does with a null device stays as it was. Where the DataContext is not a DispositiviBusViewModel, the `as` yields null and dereferencing MyParent throws. Removing the cast does not change that, and it is not what this task is about. The same holds for the sibling views that cast vm to SelectedEntityViewModel or MyViewModelBase, which still throw if vm was never set. A value of the wrong type, which before failed only at click time, should now be caught by the compiler.

This file has ten handlers with the identical call: sensors/detectors, keypads, expanders, readers, radio receivers, Nexus, repeaters, radio keys, radio sirens and sirens. All of them need the same edit, and so does every sibling view that reaches the camera one or two parents up. I also need to search the rest of the project for remaining casts of myCam or direct AForge references in the views, so that none is left to break the build or keep the old coupling.

For testing, the main check is that the project builds with no casts at these call sites. That proves the stored camera type and initializeCam agree. Beyond that, a run-through should open the QR scanner from at least one handler per parent depth and confirm the preview appears in the right panel and a decoded serial lands in the right text box. It should also confirm that clicking a scan button with no camera selected behaves as it did before.